Seating breaks in a few edge cases. When every seat is taken or kept and a newcomer joins and then leaves, the master still tries to move that seatless player to the waiting list and clear a seat for them. When three players start early in partnership mode and the partner draw pairs someone with the computer's empty seat, the seat swap fails. Starting a game can also fail when a seat holds a name but no connected player. These cases should behave cleanly: no errors, correct seats, and the computer keeps the empty seat.

When a player disconnects, the master looks up their seat with `this.players.IndexOf(oldPlayer.name)` and always sends `AddToWaitingList` and `RemoveFromSpot` with that index. A newcomer who arrived when all four seats were taken or kept never got a seat, so the index is -1. Those RPCs then go out with an invalid spot, and `AssignSpot` indexes `this.players[spotIndex]` without checking for -1. I will return early on -1 in the disconnect path and also have `AssignSpot` reject -1, so no other caller can reach it with a missing seat.

The partner swap builds `photonPlayersL` with `FirstOrDefault`, so an entry is null when a seat is empty, such as the computer's seat in an early start. Today it calls `AssignSpot(photonPlayersL[p2], p2Spot)` without checking for null, so `player.name` in the log line fails. In the fallback branch, `photonPlayersL[p2].name` is read the same way. I will guard each use. When `p2` is empty but `p2Spot` holds a real player, that player moves to `p2`. The `p2Spot` seat then has to be cleared on every client with `RemoveFromSpot`, or the old seat stays visible. The fallback only runs when `p2` actually has a player. I considered filling the empty seat with a placeholder, but empty seats are already the computer's, so null checks keep that meaning.

When the game starts, `playerRawName` reads `customProperties` from `this.photonPlayers[i]`, but it decides on the default name by testing `this.players[i]`. A kept seat probably holds a name with no connected player, so that read can fail. The test should be on the object that is actually dereferenced, `this.photonPlayers[i] == null`. The display name still goes through `PlayerNames`, and that path still needs a look.

Related fixes in the partner selection controller and view cover an asker with no seat and an inviter that is null. A test should check several things. A newcomer in a full room gets no seat and leaves the seats unchanged when they go. Rejoining over capacity reports only "More players than spots in the room!". An early three-player start whose draw pairs someone with the empty seat leaves that seat as AI. No errors are logged when a player asks, drops and returns before the timeout.